On the printers page in Settings, each saved printer row shows only its name, kind, detail, a default checkbox and a test-print button with no label. There is no way to configure, set as default, or remove a printer from its row, and the test result is not shown. Each row should have a labelled, translated test button, followed by the test result and the configure, set-default and remove buttons. The list should also size and lay out properly inside the page, which stacks several sections.

Today `CreatePrintersSection` builds a `CollectionView` whose item template stacks the name, kind, detail, the `IsDefault` checkbox and a test-print button. The button's enabled state is bound per row, but it never gets any text. `CreatePrinterRowTemplate` already builds the per-row test result label and the configure, set-default and remove buttons, but those controls never reach a printer row. The page itself is a `VerticalStackLayout` of sections. A `CollectionView` nested in there probably sizes badly, and it buys no real virtualization for a short list of printers.

I will turn the section into a `VerticalStackLayout` driven by `BindableLayout`, moving the template and the `Printers` items source onto it. The `HasPrinters` visibility binding stays as it is. The test button gets its text from `Tr("mobile.settings.printing.test")`, so it is translated like the other printing strings. I call `CreatePrinterRowTemplate()` once, outside the item template. Inside the item template I append `rowActions.CreateContent()`, so every row gets its own fresh instance of the actions, and that instance inherits the row's `PrinterRow` binding context. Its commands still bind to the page view model through `ViewModelSource`, with the row as the parameter. The discovered-printers list needs the same switch from `CollectionView` to `BindableLayout`, and its Add button should get translated text.

A test should pin down several things. Each printer row shows the translated test label, the configure, set-default and remove buttons, and the test result when there is one. Set-default is hidden on the default row, and configure follows `CanConfigure`. Each row's commands receive that row. The list stays hidden while `HasPrinters` is false.